In DoubleWelfare, the branch for type 0 stores the parsed UI name in a variable called `tmp`. That name hides what the value is, in code that opens panels and special-cases the bounty-task panel. Rename it so the intent is clear, and keep behaviour exactly as it is.

In the type 0 case, `Game.NPC.ParseUI(parameter, out tmp, out t_params)` fills `tmp` with the UI identifier. That identifier is then used three ways. It goes to `UIManager.Instance.ShowUI` together with `t_params` when those are non-null. It is compared against "ui_offerTask_panel" for the bounty-task special case. It is passed alone to `ShowUI` as the fallback. Calling it `tmp` makes that comparison and the two calls harder to read, so I'll rename it to `uiName`. That matches what the bounty comment and the `ShowUI` signature imply.

This is a pure rename inside one local scope, so nothing outside the method changes. I still need to catch every use, including the string comparison, or the code won't compile. The bounty-task early return when `GetSubTasks(Sub_Task_Type.OFFERREWARD)` yields a list stays as it is, and so does the empty-list case described in the comment. The check that matters is that behaviour is unchanged: the same panels open for the same parameters, with or without params.